Several test classes each keep their own private helper for building a fresh prefs file seeded with integer keys before a host session starts. MenuTests writes the file directly as tab-separated lines. ServicesTests instead points PlayerPrefs at a new path and sets a single key through the game's own API. The copies already differ in signature and in how they write, and new test classes would need yet another copy. I want one shared way to seed a prefs file with several integer keys, usable from any test class, so that all tests seed state the same way.

Today MenuTests has a private static Prefs(params object[] pairs). It gets a path from HostSession.NewPrefs, walks the pairs two at a time, and writes each one as "i", key and value separated by tabs and ending in a newline. Then it returns the path, which the tests pass to HostSession.Play. ServicesTests has its own Prefs(string key, int value). That one also calls NewPrefs, but then it sets PlayerPrefs.FilePath to the new path and calls PlayerPrefs.SetInt. So it uses the game's prefs code as a side effect inside the test process, and it handles only one key. Both helpers do the same job in different ways. That is the duplication I want to remove.

HostSession already owns NewPrefs and Play, and it is the shared entry point every test uses to drive the host. So it is the natural home for the helper. I'll move the MenuTests version there as a public static Prefs(params object[] pairs), calling NewPrefs directly, and add using System.Text for StringBuilder. The MenuTests form is better to keep than the ServicesTests form. It takes any number of pairs, and it writes the file without touching PlayerPrefs.FilePath, so it doesn't change process-global state that other code might read later. It also still covers the single-key case that ServicesTests needs, so one signature serves both callers.

I should check that the two forms give the same result for ServicesTests' call with SHAREPageCOUNT and 2. The file-writing version puts an "i"-tagged int line in the file. The SetInt version depends on how PlayerPrefs saves, which probably produces the same line format, since MenuTests already passes a SHAREPageCOUNT file written the direct way and expects the same store-review outcome. That MenuTests test asserts "[ios] store review requested" with a hand-written file. This suggests the host reads that format correctly. The ServicesTests assertions on review and lock should then still hold. One small difference is that SetInt may flush at a different time or not at all. Writing the file directly removes that question.

Edge cases in the helper stay as they are. An odd number of arguments throws an index error when it reads pairs[i + 1]. I'm fine with that in a test helper, because it fails loudly. Values are formatted with string concatenation, so ints come out in their plain form. The level-grid test builds an object array of LEVELn and TIMELEVELn pairs and passes it as the params array directly. That still binds to the params parameter, so nothing changes for it.

Besides the move itself, every call site in MenuTests becomes HostSession.Prefs: the BEGINGBanADS, CURRENTLEVEL, level array, SHAREPageCOUNT, LEVEL2/TIMELEVEL1 and PROMPTNUMBER calls. In ServicesTests, the private helper goes and its one caller switches over. After that, MenuTests may no longer need System.Text, and probably not System.IO either. I should check its using directives. Other test classes may have similar local helpers that should move to the shared one, so I'll search the project for that.

No new behaviour needs a new test. The existing tests are the check. The store-review scenarios in both classes and the level-grid and progress tests should pass unchanged. That shows the shared helper seeds state the same way the old private copies did, including the ServicesTests case that used to go through PlayerPrefs.